The PlayMaker PlayFab server actions name their request and result objects with a single letter, `r`, and the same letter means different things in different actions. That makes the code hard to read and review. The locals should get names that say what they hold. Behavior must stay exactly the same.

In this action, `OnEnter` builds a `GrantCharacterToUserRequest` from `playfabID`, `characterName` and `characterType` and stores it in `r`. It then passes `r` to `PlayFabServerAPI.GrantCharacterToUser`. The success callback writes `result.CharacterId` into `characterID`. Across the sibling actions, `r` is sometimes the outgoing request and sometimes a field unwrapped from a wrapper object, such as an ad campaign attribution or a Steam achievement item. Because the lambda parameter is already called `result`, a reader has to stop and work out which letter means what.

I'll rename `r` to `request` here and in every action that builds a PlayFab request. Where `r` holds an unwrapped item, I'll name it after that item instead, such as `attribution` or `item`. A single generic name would hide the difference between the two kinds of use, which is the problem I'm fixing. Apart from renaming `ad` to `achievementItem` in the Steam achievement action, nothing else changes: the request fields, the callbacks and the existing comments stay the same. The rename is purely local, so it needs no new test. Compiling the project and checking that each action still sends the same request is enough.